Several public enums in the VisionAPI namespace spell the same thing more than once, and each spelling is its own member with its own value. A caller who picks TIF gets something that never equals tiff. ColorJpeg and IF_JPEG never equal jpeg. Yes and Enable never equal Enabled, deviceOnline never equals ONLINE, and ImageFrontDpi never equals FrontImageDpi. Code that checks one spelling quietly misses callers who used another. Every existing name must keep compiling, but names for the same format, state or feature should compare equal and mean one thing.

Right now the image format enum declares the alternate spellings as ordinary members in the alphabetical run. TIF, IF_JPEG, ColorJpeg, ImageFormat_JpegColor, the three PNG colour variants and the three bitmap colour variants each get the next sequential value. The same holds elsewhere. In the enable-state enum, Disable, ENABLE, Enable, No and Yes sit next to Disabled and Enabled as separate values. In the device status enum, deviceOnline sits next to ONLINE. In the feature enum, ImageFrontDpi, ImageRearDpi, PrinterServiceAvailable and SerialNumberIdCard stand apart from FrontImageDpi, RearImageDpi, PrinterService and IdCardSerialNumber. So any equality test or lookup keyed on one name misses a value built from its twin, even though both describe the same thing.

The fix I want is aliasing, not deleting. Deleting the duplicate names would break every caller that spells them, and the task is to keep them usable. So each duplicate becomes a member explicitly assigned to its canonical partner. TIF maps to tiff. The JPEG spellings map to jpeg. The PNG colour spellings map to pngColor, and the bitmap colour spellings map to bitmapColor. Disable maps to Disabled, ENABLE, Enable and Yes map to Enabled, and No maps to Disabled. deviceOnline maps to ONLINE. The feature names map as listed above. I could instead put a translation helper beside the enums, but then every comparison site would have to remember to call it. Making the names share a value lets plain == and switch do the right thing.

Where the aliases go matters. In C#, a member without an initialiser takes the previous value plus one. So I move the image format aliases to the end of the enum, just before header = 0x10000. That flag keeps its explicit value, so nothing after the aliases shifts onto a real format. In the feature enum, the aliases go after UltraSonicDfd, with nothing following them. deviceOnline is already last, so it is simply assigned.

Pulling members out of the middle of the image format and feature enums shifts the numeric value of every member after them. If these values are stored, logged as numbers, passed across an interop boundary or compared with device-side constants, the shift matters. That still needs a look before I trust it. The text names are unaffected, and Enum.Parse on any of them still succeeds. ToString on an aliased value may return either name, though. So anything that formats these enums to text and expects a particular spelling back needs checking too.

Elsewhere, any switch that has separate case labels for, say, ColorJpeg and jpeg stops compiling once they share a value. So do switches with both Enable and Enabled, and dictionary initialisers that use both spellings as keys fail at run time with a duplicate key. I need to search the project for such spots and merge those branches. The code that talks to the device probably maps these enums to wire values, and that mapping should end up with one entry per real value.

A test should check that each alias equals its canonical member, for example that ImageFormat_DibColor equals bitmapColor and SerialNumberIdCard equals IdCardSerialNumber. It should check that header still has the value 0x10000 and still combines with a format without colliding. It should also check that every old name still parses from its string form. Spot checks that the canonical members keep distinct values would catch an alias that accidentally takes over a real slot.